The seed records at the top of this sample program are inconsistent. The admin account is the only record with no last-user value. The customer record is the only one stamped with the current time, so its data changes on every run. Every record should carry a last-user value, and no record should carry a run-dependent timestamp, so the sample data is uniform and repeatable.

Right now the program builds a small chain of entities: an admin account, a customer, a customer account, a maker and a maker account. Each one except the admin sets its own *_LastUser field to admin.ADA_Username. The customer alone also sets CMD_LastDate to DateTime.Now. That single timestamp makes the seeded customer differ between runs. The admin account, which every other record names as its last user, has no ADA_LastUser value at all. I give the admin ADA_LastUser = "admin" and drop the CMD_LastDate assignment, so all five objects follow the same pattern.

I use the literal "admin" for the admin's own last user. admin.ADA_Username can't be read inside its own object initializer, and the literal is the same value. Removing DateTime.Now may leave the using System directive unused, but the rest of the file probably still needs it, so I'll check before touching it. How the entity classes treat an unset CMD_LastDate is defined elsewhere in the project. I'll confirm that leaving it at its default causes no problem downstream. A check should confirm that every seeded record has a non-empty last user, and that two runs produce identical customer data.